When a Windream archive configuration has no search-field entries, its FieldProxy array is null and the setter throws. This breaks loading that configuration. An absent field list should load as an empty field mapping instead, so that configurations without search fields still work.

The FieldProxy setter turns the serialized array into the Fields dictionary by calling ToDictionary directly on value. A null array throws there. The existing comment admits this, and it also warns that two entries for the same WindreamSearchField make ToDictionary throw. I want null to produce an empty Dictionary<WindreamSearchField, string>. Other code probably reads Fields without null checks, so an empty dictionary is easier on callers than null. That is why I am not copying FixedValueProxy, which sets FixedValues to null.

The duplicate-key case keeps throwing. I only update the comment so it describes the null behaviour accurately. The FixedValueProxy summary contrasts itself with FieldProxy ("instead of throwing"), so its wording has to change to "instead of an empty dictionary". A test should load data that has no FieldProxy entries and assert that Fields is empty and not null. It should also check that a normal array still maps Field to Id.